The rising "Pick" sound effect doesn't sound as described. It should climb smoothly from 1800 Hz to 3200 Hz over 0.25 s and then hold. Instead it overshoots well above 3200 Hz during the rise and then snaps down with an audible glitch. Please make the sweep match its intended pitch curve.

`Pick` computes each sample as `Sin(t * 2π * f)`, with `f` ramping linearly from 1800 to 3200 Hz while `u` goes from 0 to 1. When the frequency itself changes over time, the pitch you hear comes from the derivative of the phase, and here that is `f + t·df/dt`, not `f`. The ramp slope is 1400 / 0.25 = 5600 Hz/s. So by t = 0.25 the tone is near 4600 Hz, and when `f` stops changing it drops straight back to 3200 Hz. The 1.5× partial has the same fault, scaled up.

My fix is to integrate frequency into a running phase, adding `f / 44100` every sample. I'll keep that accumulator in a double so it stays precise across all 39690 samples. I'll build both partials from the same phase, using `w` and `w * 1.5f`. That keeps the harmonic locked to the fundamental, which a separate `t * f * 1.5` product would not do. One small side effect: the phase advances before the first sample is taken, so sample 0 is tiny but no longer exactly zero. The envelopes, `u` and the `Make` call stay as they are.

A test should check the pitch directly. Measuring zero-crossing spacing should show the frequency staying between 1800 and 3200 Hz, with no jump at 0.25 s.